The layer palette ignores what the user chooses for its viewport columns, such as VP Freeze, VP Color and New VP Freeze. If I hide VP Freeze in a layout viewport through Customize Columns, it comes back as soon as the palette refreshes those columns or I reopen it. If I leave a layout and the palette saves its profile from model space, those columns are stored as hidden, and the customize dialog shows them unchecked there. Viewport columns should still appear only where they apply, but within that limit they should stay as the user set them, across model space, layouts and profile save and load.

Today ApplyViewportColumns sets the visibility of every column whose name starts with "Viewport" from context alone. ViewportVisibilityDefault is visible when Tilemode is off, and the others are visible when mgr_.Viewport is non-zero. Whatever the user picked is overwritten each time this runs. Column state is saved from c.Visible, and the customize dialog seeds its items from column.Visible. So in model space, where these columns are forced off, the profile records them as hidden and the dialog shows them unchecked, even though the user never turned them off.

The root cause is that one flag, Visible, has to hold two things: whether the context allows the column, and whether the user wants it. I need to track the second separately. One option is adding a per-column "user wants it" flag alongside every column, but only viewport columns are ever hidden for lack of context. A small set of the columns that were visible when the context took them away, hiddenOutsideLayout_, is enough. Together with Visible, it gives the user's choice, so I add IsChosen: visible, or hidden only for want of a layout.

ApplyViewportColumns then works like this. For each viewport column I compute bApplies. If the column does not apply but is currently visible, I add it to the set before hiding it. If it applies, it becomes visible when it was in the set, which I remove it from, or when it was already visible. Otherwise it stays hidden, because that is the user's choice. The short-circuit matters here: when the column does not apply, the set is left alone, so a column hidden by context keeps its mark through repeated calls.

Everything that reads or writes the user's choice has to follow. The profile save writes IsChosen(c) instead of c.Visible, so leaving from model space keeps "shown". On load I clear the column from the set before assigning the stored visibility, so a stale mark cannot override the profile. Whether ApplyViewportColumns runs after loading still needs a check; it probably does on palette open. The customize dialog seeds both initVisible and Checked from IsChosen. In ApplyColumns I clear each column from the set before assigning the dialog's value, keeping the existing Disable() fallback to initVisible. I then call ApplyViewportColumns at the end, so a viewport column ticked in model space is hidden again but remembered in the set.

There are edge cases. A viewport column the user left hidden inside a layout is not added to the set, so moving to model space and back keeps it hidden. That is the main bug. A column that happens to be visible when the context removes it is assumed to be the user's choice. That is the right default for columns that start visible in a layout. Non-viewport columns never enter the set, so IsChosen reduces to Visible for them and their behaviour is unchanged.

The test should run in a layout viewport. It unchecks ViewportVisibilityCurrent through the customize dialog and records the shown columns. It then switches TILEMODE to 1 and closes and reopens the palette, which saves and reloads the profile, and checks that ViewportColor is absent there. Finally it returns to TILEMODE 0, reopens, and asserts that the shown columns match the recorded set and that VP Freeze is still missing. The existing width assertion on Description should keep passing.